The TPIManager classes do dead work. Server IP values are fetched and then always overwritten inside the retry loops, and billing quantities are written as a needless multiply by one. Readers are misled about which lookup picks the server. I'd like this tidied with no change in behaviour.

Before the loop that tries three servers, the code sets strDbSvrIp from the parameterless GetUserServerIP(). The loop then overwrites it with GetUserServerIP(nCount) before Init sees it. The comment there even admits only the indexed lookups matter. The same pattern shows up in GetUserRightObj, GetGuestRightObj, the FTS connect code, and an unused UserServerIP local. I'll declare these variables without an initial value and drop the stale comments. C#'s definite-assignment rule will flag it if any of them is read outside the loop. The parameterless lookups probably have no side effect anyone relies on, but I still need to check that before dropping the calls.

IntegralNum, and dSize elsewhere, become plain ObjectCount. The int converts to double implicitly, so 5 still gives 5.0. The call order and the -1 default for nRet stay as they are. A test should pin these down: the same server index order, nRet at -1 when every attempt throws, and IntegralNum equal to ObjectCount.